With image resizing switched on, sending a photo goes wrong when the photo already fits the chosen size and happens to sit in the system's temporary folder. Such a photo should still be uploaded once, and the user's original file must be left exactly as it was, byte for byte, after the transfer window closes.

When resizeImages is above zero, the upload path builds a temporary target from GetTempPath and PhotoSync.getTemporaryFilename(), calls ResizeImage into it, and marks the result as a temp file on success. That temporary name carries no extension of its own. ResizeImage probably decides how to save, or whether to copy, from the target's extension. It also seems likely that later handling treats files in the temp folder as disposable. Both could touch a small photo that lives in that same folder. I mean to give the temporary file the extension of the source with Path.ChangeExtension and Path.GetExtension(filepath). That keeps the format the resizer writes in line with the original and keeps the temp copy distinct from the user's file. I am not reworking the resize or cleanup logic itself. How cleanup decides what to delete still needs a look.

The test writes a 400×300 JPEG under GetTempPath and sets resizeImages to 4. It then runs a TransferWindow against an AnsweringDevice, waits for the window to close, and asserts one upload and unchanged file bytes.